The transfer and payment tests drive the phone screens but never check the validation messages. A wrong amount warning or a missing-description error can show up or fail to appear and the tests still pass. The tests should assert both the warning and the error, so regressions in form validation are caught.

Right now the savings transfer test types 500000 into xAmountTransactionEntry and ignores what the screen shows afterward. Only the later tap on xConfirmButton is checked. So if the amount field wrongly flags 500000 with "El valor debe estar entre", the test still goes on to the confirmation page check. I want it to assert that typing that amount produces no range warning. That way the later refusal can only come from the service, since the scenario is about the balance dropping after the confirmation screen appears.

The payment test has a similar gap. It fills the observations entry without ever checking that an empty description is rejected. Before typing, I tap xConfirmButton and assert that "Descripción Requerida" appears. Then I assert that typing "Compra de regalos" removes the message. This pins both directions: the required-field error shows when the field is empty and clears when it is filled. Both checks use the screen text that phone.Run already returns, so no other file needs to change.